Cell regions made of row bands give wrong answers in several operations. After rows are inserted or deleted in only some columns, the region's top/bottom bounds can stop covering bands that did not move. A union of two regions whose row spans partly overlap can drop cells that only one region covers inside the shared rows. The overlap test says two regions overlap whenever their bands' bounding boxes cross, even if they share no cell. Subtracting an empty region should return the first region unchanged. All of these should give exact cell-level results.

When rows are inserted, the code shifts `top` and `bottom` only if they sit at or past `row`. It clamps them to `maxRow - 1` and `maxRow`. Deletion likewise clamps `bottom` back to `row`. The bands in `result.ScanLines` outside the affected column range do not move, though, so the new top can land below a band's `Span.Start`. After deletion, the bottom can land above a band's `Span.End`. Then the bounds no longer enclose the region. The deletion check `bottom <= top` can even return null while bands are still left. So after the adjustment I widen `top` to the smallest band start and `bottom` to the largest band end. This keeps the existing shift logic and only makes the bounds cover what is really there.

The overlap test checks each pair of bands whose row spans overlap. It does this by comparing `GetBounds()` of each band with `XV`. A band can have several column sections with gaps between them, so two bounding boxes can cross while no column is shared. Instead I clone one band, intersect it with the other, and report overlap only when the piece is not empty. That is exact, and it only costs a clone per candidate pair.

The union merge has two gaps. In the first loop, a piece of a first-region band is added whether or not it found an overlapping second band to merge edges from. I move the add inside the merge branch. Then I add the rows of the first band that no second band touches, computed separately. The second loop only adds second-region bands, or pieces of them, that lie outside the shared row span. Rows inside that span that fall in a gap of the first region are lost. For both cases I want a small private helper that repeatedly splits a band by each band of another list. It keeps only the parts whose rows overlap none of them. It relies on `Split` cutting along the other band's row boundaries, which I should confirm. For the second region's pieces inside the span, and for whole second bands, the helper runs against `first.scanLines`.

Subtraction is the intersection with `second.Complement()`. When `second` has no bands, it is simpler and cheaper to return `first.Clone()` directly. That avoids depending on how the complement of an empty region behaves. The sibling region classes get the same bounds and subtract fixes, and one of them also gets the overlap fix. Whether their union routines have the same gap still needs a look.

Tests should cover these cases. Insert and delete rows in a column range that misses a band lying above or below the shifted rows, and check the bounds still enclose it. Check that deletion does not return null while such a band remains. Test two regions with interleaved column sections whose bounding boxes cross but whose cells do not, and expect no overlap. Union two regions with partly shared row spans, where one has a column gap or row gap inside the shared rows, and check that no cell is lost or duplicated. Finally, subtract an empty region and expect an equal copy.